The bitstring sensor event handler no longer builds. The managed OCA data types, including OcaBlob and OcaBitstring, now live in Oca.Occ.DataTypes, not Interop.DataTypes. The native proxy types have also moved from the global namespace into an OcaNative namespace. This handler still uses the old names, and it initialises the emitter object number in a way that no longer compiles. I want the handler to compile against the reorganised types and behave as it does today. Subscribers should still get a managed bitstring, session ID, context, emitter ONo and change type when the native side reports a change.

Today the handler keeps a pointer to the native OcaBitstringSensorProxy.EventHandler and exposes it through an override of Native as an OcaRoot pointer. When the native layer calls InternalOnBitstringChanged, it forwards to OnBitstringChanged. That method converts the session ID, the native blob context, the emitter object number and the native bitstring pointer to managed types, then raises the event. Every one of those type references is now stale. The native types are reached through the global namespace or by bare name, and the managed ones through Interop.DataTypes. Both sets have moved. The code also declares `OcaONo oNo = null`, which probably fails now because OcaONo is likely a value type, so I'll use `default(OcaONo)`. The value is overwritten from emitterONo before it is read, so this changes nothing at runtime.

The managed and native types share names: OcaBlob, OcaBitstring and OcaRoot exist on both sides. I'd rather not rely on using directives to pick the right one. I'll spell out `global::OcaNative.` on every native pointer type: the field, the Native override, and the parameters of both callback methods. The managed conversions will name `Oca.Occ.DataTypes.OcaBlob` and `Oca.Occ.DataTypes.OcaBitstring` explicitly. The using for Interop.DataTypes becomes Oca.Occ.DataTypes. I'll also drop the using for Oca.Occ.ControlClasses.Workers.Sensors.Events, which probably either no longer resolves or adds ambiguous names. The event args type should then need to resolve from the proxies namespace, which still needs a check.

The sibling handlers need the same treatment: the sensor, level sensor and audio level sensor handlers, and the actuator-side bitstring event args and handler. Their callback signatures and Native overrides have to agree with this one, because the override must match the base class's new `global::OcaNative.OcaRoot*` return type exactly. The native callback registration that calls InternalOnBitstringChanged presumably passes pointers from the OcaNative namespace, so the parameter types must match it. I still need to look at that code.

A test should raise a native bitstring change and check that the subscriber receives a managed Oca.Occ.DataTypes.OcaBitstring with the same bits, and that sender is the handler. It should also check that the emitter ONo, session ID and change type come through unchanged. The explicit conversion from a native bitstring pointer deserves a look for its behaviour on a null pointer.